Every place that reads an entry from `utPropList` still casts it to `CarProperties` by hand, as if the list were untyped. The list now holds `CarProperties` directly, so these casts are leftover noise that clutters the cargo join and unjoin code and the tractor purchase check. Please tidy them up so that reading an entry looks like plain typed access. Behaviour must not change.

In `isTractorBuyed`, in both branches of `UnJoinCargo` that use `LastDestroyObject`, and in the collision loop that matches `other.name` against `clp.utanfuto_join`, the code fetches `utPropList[i]` or `utPropList[LastDestroyObject]` and wraps it in an explicit `(CarProperties)` cast. That only makes sense if `utPropList` is an untyped collection such as an `ArrayList`. I take it that the list is now declared as a `List<CarProperties>`, since the task says the list now holds `CarProperties` directly. If so, the indexer already returns `CarProperties` and the cast does nothing. I still need to confirm the declaration before I drop the casts; if the list were still untyped, the cast-free assignments would not compile.

The fix is simply to assign the indexed element straight to the `CarProperties` local in each of the four places. I'm not wrapping access in a helper or reshaping the loops, because the goal is only to remove noise. The index logic stays as it is, including the `LastDestroyObject != -1` guards and the `for` bounds over `utPropList.Count`. Nothing should change at runtime. A regression check only needs to confirm that the project compiles and that joining a cargo, unjoining it, and the tractor-bought lookup behave as they did before.